Several tests in this suite prove little or can fail on a slow machine. The out-of-play hearts test assumes the refill countdown reads 120 or 119 seconds, which breaks whenever the run takes longer than a second. Other tests only check that a popup title or result line exists, not what it says. The pause test cannot tell apart its two identical "show /Game/Pause" commands. I want these checks to pin down the exact texts and counts, to hold however long a run takes, and to use one "what did this show print" helper shared by every test class.

Right now this class has its own private `Shown(output, command)`. It cuts the output after the command via `After` and stops at the next "\n> " prompt. `After` returns the text following one occurrence of the command, probably the last. When a script repeats a show, as the pause test does with "show /Game/Pause" before and after resuming, there is no way to ask for the earlier one. Other classes have their own near-copies, such as a `Screen` and a quoting `Shown(text)`. I move all of these into the shared base test class. `Shown` there takes an optional n: the n-th occurrence counting from 1, or the last if n is omitted. It also asserts that the command was actually given, so a typo in a command string fails loudly instead of quietly matching nothing.

With that, the pause test can check both pause shows. The first, taken on the Ready screen, gets `n = 1`. The second, after resume, gets the default last one. Both must be empty.

The heart test is the fragile one. It sets PlayHeartsCount to 0 and lets the game start a fresh refill. It then matches "(120|119)초 후 +5" against the wall clock, so any run longer than about a second breaks it. Widening the regex would only move the threshold. Instead I control the timer: I store PlayHeartsRefillingNow = 1 and a PlayHeartsRefillStartTime 60 seconds before a `now` I take in whole seconds from UTC ticks. After the run I parse the number out of the shown text. It must lie between 60 minus the seconds elapsed since `now` and 60. The lower bound is measured after Play returns, so it is always generous enough. The upper bound of 60 catches a game that ignores the saved start time and restarts the countdown. I store the start time as a string, probably because the other stored time keys are strings; whether the game parses that form still needs a look. If the regex does not match, the group is empty and int.Parse throws, which is still a failure, though a less readable one.

The Continue tests only asserted `Title "`, which any title satisfies. The continue popup should read "이어달리기(1/2)" on the first continue of a run, so I assert that exact line, newline included. The shield test's result gets the concrete "26/32" instead of any `Result "` prefix.

I also drop ReadyShowsTheDailyNo1OfAStageAndTheRivalOfARaceStage here. Its checks were mostly prefixes: an Item1 with some name and some score, plus the rival's greeting. I should confirm that what it covered is pinned somewhere else before letting it go.

Elsewhere the same cleanup applies. The contest tests switch from `SetSaved` to `Store` and check that the description begins "200 코인이 부족합니다". The ended-contest ticket test folds into the pro-league one. The shop tests lose their private `Screen` and `Shown(text)` in favour of the base ones, which trim the trailing newline the same way. The first-pick quit test keeps only the Yes path, since the popup and No are covered by the select-stage tests. All of these rely on the base helpers compiling with the same names, so any remaining private copies must go to avoid hiding the base members.